The bag and stock code has fallen behind two shared changes. The per-role config loader now asks every caller for a fallback value, and the stock item type enum now uses Equip and Props in place of EQUIP and PROPS. Until this code follows both, the client does not build. Behaviour must stay the same. A role that has never saved an item position list must still get an empty list rather than a crash. Adding or removing a position must still edit the saved string the same way. Equipment and props filtering must be unchanged.

Three methods read the saved item position string with LoadRoleValue(ITEMPOSLIST_KEY). _LoadItemPosList splits it on ITEMPOSLIST_SPLIT, dropping empty entries. The insert path puts the new position and a separator in front of the stored string. The remove path replaces "$$pos$$" with "$$". _LoadItemPosList and the remove path call string methods on the result directly, and the insert path passes it to string.Format. Three loops skip anything that is not StockItemType.EQUIP or StockItemType.PROPS. Both pieces now name things that have changed in shared code: the loader wants a default, and the enum members are Equip and Props.

The main choice is which default to pass. The comment in _LoadItemPosList already promises that a missing value gives an empty list, and that only holds if the loader hands back a string, never null. So I pass string.Empty at all three call sites. With that, Split on an empty string yields no entries. Insert turns "" into "5$$", which the loader still reads as just 5. Replace on "" is a no-op. I could instead pass null and guard each call, but that adds checks for a case the empty default already handles. A new wrapper around the key would also work, but it is more than this needs. The typed LoadValue(key, default) on the shared config manager suggests the empty string is the expected way to ask for text.

The enum rename is purely mechanical: EQUIP becomes Equip at the two equipment checks and PROPS becomes Props at the props check. Same members, same comparisons. The related bag helper elsewhere is being updated with the same rename. I should still search the project for any other use of the old names or of LoadRoleValue with one argument, because either will break the build.

A test should cover a role with no stored position list. Loading gives an empty list. Adding one position and loading again gives exactly that position. Removing a position that was never stored leaves the value unchanged. A test should also check that an entry that is not a number still makes int.Parse throw, as the comment says, so the new default does not hide a corrupt value. For the filters, a bag with one equipment item and one props item should put each in the right loop.